Each code path of the transition actions stores a virtualization point its own way. Each derives the guide's land coordinates its own way. Each clears the scanner's in-progress devirtualizations its own way. That makes it hard to tell whether the exit point, the scan landing point and the guide placement stay consistent. The flows should store the position, read it back for the guide, and clear the scanner through one shared path. Behaviour should stay the same.

This part of the transition code stores positions through several setters. `setPosition` is used for the exit point, after `tour` is nulled so the point does not depend on a tower. `setCoordonneesFinales` is used on the scan path, after `territoire` is set to `s` and `coordonneesY` to 1586. The guide then takes its CRD from `CRDManager.getCRD` over `getPositionVirt()`. When validating the choice, the devirt loop ends with `Scanner.terminer()`. The sibling partial files do the same job with `setCoord`, `setCoordAndLG` and `choixXYZVirt`. They read back through `getCoord`, `getLGTransformer` and `choixSecteurScanVirt`, and clear with `razDevirt` or `viderDevirtEnCours`. Too many near-synonyms make drift between them likely. That drift is the real risk.

I will route every store through one setter and every read through one local-coordinate getter. The guide's CRD will come from one `CRDManager` call, and the scanner will have a single clearing call. I prefer this to keeping the old names as thin aliases, because aliases would keep the ambiguity alive.

The setter has to accept what each call passes. In this file, one call hands over the `territoire` field and another hands over `s.Id`. Those parameter types still need a look. The ordering has to stay as it is. `tour` is cleared before the position is stored. `coordonneesY` is assigned before the point is rebuilt from X, Y and Z. The guide is created only after the final store.

The other partial files and `RAZ` move with this. Any remaining callers of the old names elsewhere in the project also need finding. A test should check three things. The exit point equals `crdXYZ` with no tower. The scan guide's CRD reflects the last stored coordinate under the chosen sector. The scanner's in-progress devirt state is empty after the devirt loop finishes.